When a user cancels refreshing a SharePoint map part with the map part's Cancel command, the sites' synchronizers it has already started keep running, and the map part is not shown as cancelled. Cancelling should stop that work and mark the map part visibly as cancelled.

The refresh command builds an SPSynchronizer and hooks its ExecutionFinished event. It then runs executeSpSynchronizer inside PerformMapTransaction. The synchronizer is never registered as a sub-command, so the base command probably has no way to reach it when the command is cancelled. The Cancel command goes through SyncManager.RemoveFromSync, which then drops this command. I'll add the synchronizer to _subCommands (TryAdd with 0) right after creating it. The base cancelOperation should then stop it along with any other sub-commands, which is worth confirming. I'll override cancelOperation so it still calls the base implementation and returns that result. It also sets the Cancel variation on the map part through TopicVariation.SetVariation, using MapIdentifier and _spaiMapPartGuid.

The variation is set whatever the base returns. The user asked to cancel, so the map part should show that either way. A test should pin down two things. First, cancelling mid-refresh stops the synchronizer and does not let it finish. Second, the map part ends up carrying the Cancel variation. It is also worth checking that wrap-up, which reads _result and the Cancel variation, does not overwrite the cancelled state.